On the parameter-entry form FrmGetParameter, the Help button does nothing when clicked. Picking a value in MultiSelector1 also never reaches the grid cell being edited. Both should work again: Help should open the query's help topic, and a chosen value should land in the current cell.

Both btnHelp_Click and MultiSelector1_ValueChanged are written out in full. btnHelp_Click calls EasyUser.Help with a key built from QueryType and QueryID. MultiSelector1_ValueChanged finishes grid editing and writes sender.Text into Grid at the current row and column. However, neither method has a Handles clause, so nothing subscribes them to the control events and they never run. The probable reason is that the designer-side wiring doesn't carry the subscriptions. The same problem appears in sibling forms like frmPageSetting and FrmGetWhere.

I'll add Handles btnHelp.Click and Handles MultiSelector1.ValueChanged rather than AddHandler calls in the constructor or Load. That matches how the new forms in this project wire their events. It also keeps each binding next to its handler. I still need to check that btnHelp and MultiSelector1 are declared WithEvents; otherwise Handles won't compile. I also need to make sure no AddHandler exists elsewhere, or each handler would fire twice. A test should click Help and confirm one help call with the "type-QueryID" key. It should also change the selector and confirm the current grid cell gets the new text.